The generated procedures guard their early exits and loop breaks with `if (true) return;` and `if (true) break;`. These read oddly and draw compiler and analyzer warnings about unreachable code. They should be plain unconditional statements. Behaviour must stay exactly the same, and the source should read cleanly.

In this procedure, when the session path applies, it reads SES_TABL_ID from AV14WEBSESSION into AV11TABL_ID, copies it to AV10Id, calls cleanup() and then leaves through `if (true) return;`. Inside the row loop, each match on AV9Tipo ("TABL_ID", "TARE_ID", "TARE_ACT_ID") assigns the matching column to AV10Id and exits with `if (true) break;`. A final `if (true) break;` covers the case where none match and leaves AV10Id at 0. The `if (true)` wrapper adds nothing; the statement always runs. It probably exists only to stop the compiler complaining about code that follows an unconditional jump.

I will drop the wrapper and write plain return and break. I am not restructuring into else-if chains or a switch, because that would change more than needed. Control flow stays identical: only the first row is read, and pr_default.close(0) still runs after the loop. Another procedure uses the same `if (true) return;` after cleanup() under returnInSub, so I will fix it the same way. I should check the build for any new unreachable-code warnings. Tests should confirm that each kind returns its column, that an unknown kind returns 0, and that the session path returns the session id.